The test for TableTriggerCreator only exercises the CshNotes log triggers. It drops three hard-coded mtrCshNotesLog triggers, recreates only the CshNotes batches from the generated script and checks one logged Quantity value. That says nothing about whether the rest of the generated script runs on the server, or whether it reproduces the trigger set the case database already has. It also never checks how date-time columns are written to Log. The test should cover the whole generated script. It should confirm that the triggers after regeneration match the ones before, and that a datetime column is logged in the expected yyyy.mm.dd hh:mi:ss form.

Right now the test clicks Button1 on TableTriggerCreator and splits TextBox1's text on "go" lines. It keeps only the batches containing " on CshNotes for " and asserts there are exactly three. It then drops mtrCshNotesLogIns, Upd and Del by name and executes those three batches in the case database. After updating the latest CshNotes row's Quantity to 11, it expects exactly one Log row with Value '11', Action 1. Every other trigger the tool emits is never executed. A syntax or runtime problem in any other table's trigger, or a drift in names from what the case holds, would go unnoticed.

I want the test to treat the generated script as a full replacement for the case's triggers. I'll read the trigger names from sys.triggers in the case database, ordered by name, before clicking. I'll drop all of them and execute every batch that contains "create trigger". Reading the names first, rather than keeping a hard-coded list, keeps the test independent of which tables happen to be logged. Afterwards I'll assert that the same ordered name list exists. That pins down that the tool produces exactly the triggers the case already had, no more and no fewer, and that each one compiles. Filtering on "create trigger" instead of the old table-specific substring means any preamble or non-trigger batches are skipped. I should check that the tool's output really uses that lowercase phrase.

For the value checks I'll use one query template keyed on TableId, ColumnId and RowId = max(Id) of that table, ordered by Id. Matching Value = '11' is brittle if an earlier run already left a '11' row, so for CshNotes I'll take the last row for the newest record. For datetime formatting I'll insert a CshAudit row with Date '2026-12-14 10:30:00'. I'll expect a single Log row reading "2026.12.14 10:30:00" with Action 0, which is probably the insert action code given that 1 is the update. That assumes CshAudit's Date column is a dtDtTime domain and that CshAudit has an identity Id. Both need a look in the case schema.

Nothing else in the project needs to change for this. It is a test-only strengthening. The rename of the test method reflects that it now covers the case's full trigger set rather than one table.